The generated serializer code for our clan and communication messages is cluttered with explicit casts to object wherever a freshly created instance is registered with the proto reader, and wherever an out-of-range enum value is passed to the writer's enum exception. The casts add noise, make the read methods harder to scan and review, and suggest a conversion matters when it does not. I want these calls written in their plain form across the serializer files, with no change at all to how messages are read, written or rejected.

Every read method for these messages follows the same shape. For each field number, and once more after the loop, it checks whether `value` (or `instance`, or `a` in other files) is null. If it is, it creates a new message object, assigns it, and hands that object to `ProtoBuf.ProtoReader.NoteObject` along with the reader. Each of those calls wraps the assignment in parentheses and casts the result to `object`. In the write paths for enums such as `ClanJoinOrInviteOperationStatus` and the member role, the default branch passes the unexpected value to `ProtoBuf.ProtoWriter.ThrowEnumException`, again with an explicit `(object)` cast.

None of these casts does anything the compiler would not do on its own. An assignment expression has the type of the assigned variable, a `ClanInfo`, `ClanInvite` or `ClanJoinOrInviteOperationResponse`, and that converts to `object` implicitly with the same reference. The enum values in the writer default branches box to `object` implicitly as well. So I can drop the casts and the extra parentheses and pass `value = new Belbenix.Communication.ClanInfo()` straight in as the first argument. The comma that follows is the argument separator, so the assignment still binds entirely inside the first argument. The object that is noted is the same one that is then filled in and returned.

The one thing I need to confirm before doing this everywhere is overload resolution. With a cast to `object`, the call is pinned to an `object` parameter. Without it, the compiler picks the best match for the concrete type. I believe `NoteObject` and `ThrowEnumException` each have a single signature taking `object`, but I still need to check that neither has a more specific overload. If one did, removing the cast would silently change which method runs. Assuming the check comes back clean, the compiled calls resolve to the same methods as before.

I am deliberately keeping the scope narrow. The `(ProtoBuf.IExtensible)` casts passed to `AppendExtensionData` are a different conversion, to an interface, and I leave them alone in this pass. I also leave every field read, every `Specified` flag, the list handling for `members` and `trophiesWon`, and the enum mapping in the readers exactly as they are. The same mechanical cleanup applies to the sibling serializer files for the search, club ground, home screen, match result and sponsor messages, and to others of the same pattern. Those need the same treatment so the generated code stays consistent. Some of them call `ProtoReader` without the namespace prefix, and that form simply carries over.

Edge cases are about preserving existing behaviour rather than introducing new behaviour. An empty message body must still produce a non-null, registered instance through the final null check after the loop. A caller-supplied instance must still be updated in place, with no new object noted. An enum value outside the known cases on write must still reach `ThrowEnumException` and throw as before.

For tests, I want round-trip coverage to show that nothing moved. That means serializing and deserializing a `ClanInfo` with several fields set and checking the values and `Specified` flags. Deserializing an empty buffer should still yield a non-null `ClanInfo` and `ClanInvite`. Writing a `ClanJoinOrInviteOperationResponse` whose status is cast from an undefined integer should still throw. A quick build of the whole project is the main guard against an overload surprise.